The print-layout code is full of casts that do nothing: conversions to a type the value already has, and casts on results already of the target type. They add noise and set off redundant-cast warnings. Remove them without changing any page sizes, styles or generated documents.

In SetPageInfo, _pageUsedWidth is cast to int before it goes into _graphWidth. When the table style is created, the result of doc_styles.Add is cast to Aspose.Words.Style, although Add already returns a Style. I am treating both casts as redundant. Before I drop the first one, I still need to confirm that _pageUsedWidth is declared int, or that _graphWidth is a type it converts to implicitly. If it is a floating value going into an int field, the cast does real truncation and must stay.

The same cleanup applies to the other print classes. There the float and double divisions keep one floating operand, so they stay floating-point. The float literals become f-suffixed. Font sizes assign directly to the double properties. A good check is to generate the same reports before and after and compare them for identical output.